The VIP purchase test in HomeTests taps the WeChat pay button and checks the cancellation popup. It never confirms that the game actually hands a WeChat payment request to the Android side. A regression that skipped the native call would go unnoticed. The test should prove the native WeChat pay call happens, with its app id payload, before the "支付已取消" failure message is shown.

Today the scripted run clicks VIPUI/ChoiceUI/Btn_WX, immediately sends GetWXPayFail with 支付已取消, and asserts only on the resulting popup text. That means the test passes as long as the fail message is handled, whether or not the WeChat pay request ever reached native code. I want to assert on the ANDROID trace line for com.ixmenix.sz.MainActivity.OnWeiXinPayClick with a JSON body starting with "appid". The player probably prints that line whenever the bridge call is made.

The likely reason the call isn't happening in this run is that the WX path checks whether WeChat is installed, and the headless player's default state probably doesn't count as installed, so it takes a different branch. That default still needs a look. I'll drive the state explicitly by sending GlobalData SetWeiXinInstall 0 before clicking Btn_WX. That value is presumably the one that lets the pay flow reach the native call, which I need to confirm against GlobalData. Setting it per test is better than changing the player's default, which would affect other tests. The existing assertions stay unchanged. I'm only matching a prefix of the payload so the test doesn't depend on order IDs or timestamps.